When a publication's cover thumbnail is decrypted and saved into the publication folder, the decrypted image object is never released. This can keep memory and image handles alive, and possibly files locked, after the save. The image should be released as soon as it has been written out, including when saving fails.

Right now the code makes sure the covers directory exists. It then decrypts the thumbnail with SzyfrowanieDeszyfrowanie.DeszyfrujZdjecie into a local Image, gets the target path from Klasy.Mechanizmy.PobierzSciezkePlikuOkladki, and calls zdjecie.Save on it. Nothing disposes the Image. GDI+ images hold unmanaged resources, so each publication processed here leaks until the finalizer happens to run. If Save throws, the object leaks the same way.

I'm turning the declaration into a using declaration. Disposal then happens when the enclosing block exits, whether it exits normally or through an exception. An explicit Dispose call after Save would be skipped on a throw, and a try/finally is noisier for the same effect. The same cleanup is going into the configuration reader and the update download code, so the approach stays consistent. I still need to check that zdjecie isn't used after the block or handed somewhere that keeps it. A test should save a cover and then confirm the written file can be reopened or deleted right away.